The end of the compile routine is harder to read than it needs to be. A mutable result flag is threaded through both branches, and one branch just sets it to true. I want the binary path and the XML-save path expressed more directly, with exactly the same outcome for callers.

Right now, after LogWarnings, the method declares a bool result. If writer is null, it saves each DocumentEntry's Document to its TransformedXmlPath and sets result to true. Otherwise it sets result from WriteBinary(GetObjects(allDocuments), writer, changeListNumber, runtimeMode, nameTableFilePath). Both paths then return result && m_log.ErrorCount == errorCount. The flag does nothing on the save path, since it is always true there, so the final expression really reduces to the error-count check. The branch is also written to test for the null case first.

I'll test writer != null first and return the WriteBinary result ANDed with the error-count comparison straight away. The save loop then sits at top level and returns only the error-count comparison. The evaluation order is unchanged: WriteBinary still runs before the log's ErrorCount is read, so errors it logs still count. No other code should need to change. A test should pin down that each path still returns the same value: WriteBinary failing, WriteBinary succeeding while logging an error, and the save path with and without new errors.